The BX3 ingredient overlay migrators (site, customer, and the price-list site and customer variants) fail their overlay queries on any migration other than a BX3 migration. There the code filter is never set, so the query never receives an `@Codes` value. These migrations should run, with the query getting a proper database null for the filter.

Each migrator sets `_overlayFilter` only when `ImportSettings.MigrationType` is `MigrationFromBX3`. In every other case it stays a null string and goes straight into `Parameters.AddWithValue("@Codes", _overlayFilter)`. This happens in both the export query and the dependent values query. ADO.NET treats a parameter whose value is a CLR null as not supplied, not as SQL NULL. So the command probably fails with a missing-parameter error. I want the query to see NULL, so the value has to be `DBNull.Value`.

I'll use `(object)_overlayFilter ?? DBNull.Value` at every `@Codes` site. The cast is needed because string and DBNull share no type for `??`. Leaving the parameter out, or building a typed `SqlParameter`, would split the code path for little gain. All four migrators need this in both queries. The comments that say the null is "passed as it is" should now say "as a database null".

The BX3 path is unchanged. A test should run a non-BX3 migration and check that both queries execute with `@Codes` bound to NULL.